Method lookup by name through reflection currently fails when the requested name differs in letter case from the declared method, so callers passing names like "getdata" instead of "GetData" get nothing back. Lookups should match regardless of case, so that callers need not reproduce exact casing.

Both the static GetMethod(Type, string) and the protected GetMethod(string, bool) build a BindingFlags value covering instance, static, public and non-public members and hand it to Type.GetMethod. Without IgnoreCase, reflection compares names ordinally. Any caller that supplies a name with different casing, probably from configuration or from OleCSNInfo-derived naming, gets null. The protected overload also runs against the runtime type from base.GetType(), so derived-class methods must match case-insensitively too. Adding IgnoreCase to the flags in both helpers is the smallest fix. I prefer it to normalising names at each call site, which would be scattered and easy to miss.

One edge case: if a type declares two methods whose names differ only by case, or has overloads of one name, Type.GetMethod can throw AmbiguousMatchException. Callers probably need a look for that. A test should resolve a method using different casing through both overloads, including a non-public method declared on a derived class.